Despatching against an existing gate entry fails and rolls back once that entry's DateIn is more than about 22.7 days old. The time-in/time-out values overflow. The time-in and time-out should behave as they do for a new gate entry, so that old entries no longer break despatch.

At the moment the code takes DateTime.Now minus GateEntrycount[0].DateIn, which is the existing entry's date. It stores the total minutes through Convert.ToInt16 as both GateEntryTimeIn and GateEntryTimeOut. Int16 tops out at 32767 minutes, so once the gap passes about 22.7 days Convert.ToInt16 throws an OverflowException and the whole despatch rolls back. The values are also wrong in meaning, because these fields are supposed to hold a time of day.

objGateEntry.GateEntryDateIn has just been set to today's date with no time part. Subtracting from that gives minutes since midnight, and that matches how a new gate entry is handled. That figure is always below 1440, so it can never overflow. I could clamp the value or widen the type instead, but either way the stored number would stay meaningless, so measuring from midnight is better.

A test should pin the case where the existing entry's DateIn is well over 23 days old: despatch should succeed, and TimeIn should equal TimeOut and fall between 0 and 1439. The new-entry path probably deserves a quick look for the same pattern.